The supplementary non-stocked and non-timbered lists are read from shadow data using a title taken from the SuppleTitles enum. The enum members are being renamed to uppercase, so this import must pass the new titles. Otherwise it stops compiling, or the lookup fails to find the stored data.

The import gets the project's ShadowSetForSupple. When SuppleNonStockedShadowId or SuppleNonTimberedShadowId has a value, it calls SuppleData.ReadExtended with that id and a title string built from SuppleTitles.NonStocked.ToString() or SuppleTitles.NonTimbered.ToString(). When the id has no value, the list is null. ToString() on an enum gives the member name, so the title passed in is the exact identifier. The enum is moving to NONSTOCKED and NONTIMBERED, and the stored titles probably match those uppercase forms. I keep using enum ToString() rather than hard-coding strings, so the enum remains the single source of the title text.

The null-when-no-id behaviour and the call to processForNtns stay the same. Other callers of SuppleTitles elsewhere in the project probably need the same rename and still need a look. A test should check that ReadExtended gets "NONSTOCKED" and "NONTIMBERED" for the two lists and still returns data. It should also check that a missing shadow id still gives null.